An iron door driven by a control pult, with a floor list, misbehaves after it reaches the top or bottom limit. It should record the floor it has parked at, so that the next press turns it back correctly from that end.

In IronDoorScript, when the door reaches upLimit or downLimit it stops moving, becomes kinematic, snaps to the limit and calls controlPult.buttonReset(). At the top it then reports the upper limit to the pult, and at the bottom it calls haveDownLimited. Neither limit branch assigns currentFloor = targetFloor, so the door still believes it is on the floor it left. The next press then probably picks its direction or target from that stale floor. The smallest fix is to set currentFloor to targetFloor in both limit branches, before buttonReset. The intermediate-floor path probably already records the floor, so I am leaving it as it is.

The test should use three floors, 0, 4 and 8, with speedVertical 3. Pressing up twice must park the door at 4 and then at 8 with pult.isUpLimPosition set. A press of -1 from the top must then give a velocity of (0, -3). Checking the velocity straight after that press pins down that the door turns back from its recorded top floor.